A cargo lift that carries cargo up to a storage hopper unloads only the kinds of item the hopper already holds. Cargo of a kind the receiving hopper has none of stays behind, even when the hopper has free slots. A hopper at the top that holds some copper takes copper ore from below, but iron ore sent along with it never arrives. The receiving hopper should take all of the cargo: onto matching stacks where it can, and into free space otherwise. The source hopper should end up empty.

Today `StorageHopper.StoreItem` only tops up existing stacks of the same type. Its summary says so: it never opens a new slot, and it can return 0 even when space is free. The lift unloads through it, so a hopper stocked with copper takes copper and refuses iron. I want to change the hopper side and leave the lift alone. After the loop over existing stacks, if any amount remains, I clone the item, set the clone's count to what remains, and pass it to `AddItem`. If `AddItem` accepts it, I take that amount off the original item's count and set the remainder to zero. Putting this inside `StoreItem` is better than making each caller fall back to `AddItem`, because every caller then gets the same behaviour. I also need to update the summary.

There are edge cases. If `AddItem` fails, for example because the hopper is full, the original item's count has to stay as it is and the returned amount should be only what joined stacks. Setting the original's count by subtraction only after the add succeeds covers this. Anything else that calls `StoreItem` and relies on "stacks only" will now also fill free slots, so I should look at those callers. Alongside this, `GetSpecificCube` should return nothing for the organic request type, as it already does for bars and crafted items.

For the test, I add 3 iron ore to the bottom hopper next to the 5 copper, while the top hopper holds only 1 copper. I wait until the top holds 6 copper and 3 iron. Then I check that `mnStorageUsed` on the source hopper is 0, rather than counting copper alone. The existing checks on the car going back down and on the power spent per trip stay as they are.